Several pathfinding loops in the algorithm code iterate over a vertex's edges with one loop variable, then copy it into a second local of the same type before using it. This redundant aliasing clutters the code and hides intent. Clean these loops up without changing behaviour.

In this file, the LPA-style code sets Getg on Ver, either to Getrhs or to the large sentinel 715827882. It then walks Ver.GetOutputEdges with a loop variable called edg and copies it into a local edge. That local is only used to call UpdateVertex on edge.GetIntoVertex. The copy does nothing useful: Edge is a reference type being iterated, and nothing reassigns the local. The same pattern recurs across the sibling algorithm files (ADA, D*, D* Lite), under names like item, item2, incomingedge and outgoingedge.

The simplest fix is to give the foreach variable the name the body already uses and drop the extra declaration. The loop bodies then read exactly as before. I keep the explicit Edge type in this file rather than switching to var. Behaviour should be identical, so the existing tests, and a quick check that the project still builds, should be enough. No new test is needed.